SoundManager keeps the track it should play after a fade in a field named bgm_. That name is too close to the bgm AudioSource and says nothing about its role, which makes the fade-based BGM switch harder to read. Give it a name that states what it holds, with no change in behaviour.

Today, when a BGM switch is requested and a track is already playing, the else-branch clears is_playing, stores BGM[index] in bgm_ and starts the Fade coroutine. Once the fade loop ends, Fade stops bgm, assigns bgm_ as its clip, restores volume.bgm, plays it and sets is_playing back to true. The field holds the clip that is pending until the fade finishes. With a trailing underscore it reads like a stray copy of bgm, so I'm renaming it next_bgm. The same kind of cleanup applies to unclear names elsewhere in the codebase, such as hv/fv, w, n and go_1/go_2.

The field is private, so only three references have to change: the declaration, the write in the switch method and the read in Fade. I'll still search for the old name in case it appears anywhere else. There is no change in logic, so no new test is needed. A quick check should confirm that switching tracks while one is playing still fades out and then plays the newly chosen clip.